The fly-game end-to-end test does not play well enough to be trusted. Its simulated hand can only flap or strike, stays inside a narrow band of heights, and reacts to the shield only once it is already level with it. So the shield can fly past uncaught, or an enemy can be met while the player is climbing. The test should steer the player reliably: up or down, timed to meet things that are about to arrive, and clear of enemies. It should also check that the game ends because the player met an enemy, not because the player merely stayed on screen.

Today FlyToward takes a target height and only ever presses Jump or Attack. It presses it when the player sits more than 125 pixels below the target and is falling. The target is clamped to between -100 and 190. Enemies within 400 pixels ahead and 110 vertically push the target 160 pixels away from the player's current height, and an enemy close in front is struck when the attack button is enabled. There is no way down except gravity, and the hand aims at where the shield is now, not where it will be when it reaches the player. The shield loop simply feeds Px(shield).y each step, so a shield coming in high or low can be reached too late.

I want the hand to model the player's motion. I'll read the vertical velocity once, in pixels per second (velocity times 100, as with positions). When the caller knows a thing arrives in under a second, I'll project three futures over that time: keep going, flap, or dive. The flap future uses an upward speed of 700, the dive future a downward speed of 490, and both subtract a 490·t² gravity term. The hand picks whichever ends nearest the target height. A dive is a Jump followed by Down, so the player gets a real way to drop. With no arrival time, a plain threshold rule does the job. It flaps when below target by more than 60 and not already rising fast, and dives when above by more than 60 and not already falling fast. Limits of 85 on flapping and -150 on diving keep it off the top and bottom. A falling player below -250 always flaps, as a last rescue. The clamp on the target widens to -230..300, since diving now makes the lower band reachable.

Dodging also changes. Pushing away from the player's own height can steer straight into an enemy that sits between. So the new target is 200 pixels above or below the enemy itself. It goes above when the enemy is low or the player is already above a not-too-high enemy, and below otherwise. The look-ahead grows to 500 pixels and 130 vertically. A dodge cancels any arrival timing, so safety wins over the catch.

In the shield loop I'll estimate the arrival time as horizontal distance over shield.Speed times 100 pixels. I'm assuming Speed is in world units per second, like the velocity conversion, but that still needs a look in EnemyMove. While the shield is more than a second away, I aim 200 below it. A flap then rises into it rather than overshooting. Inside a second, I aim at it with timing. The loop gets 600 steps instead of 400, because waiting low for the right moment takes longer. After the catch, one more FlyToward(0) step keeps the player airborne before J raises the shield.

The closing check also changes. The old check only said the player ended within ±300 pixels. That passes even if the game stopped for some other reason. What should be pinned down is that the pause happens with an enemy actually touching the player: within 120 pixels across and 150 up or down. That shows the collision ended the run. The seeking loop before it still calls FlyToward with dodging off, so it chases the enemy as before.

Edge cases: a negative arrival time, meaning the shield is already behind the player, falls through to the threshold rule. So does a time above one. The hard floor rescue also overrides a chosen dive. I want the test to still assert the shield was caught and taken, the score is at least 180, and the dome appears on J.